The HUD's Share button does nothing when tapped, so players cannot share from the main screen. The gift bird is also not driven by the ad server's gift interval when that value arrives after the game has started. The bird keeps the interval that was current when its wait began. Tapping Share should open the native share. The bird should return on the server's interval, so that server-side tuning takes effect.

In UiRolePanel's setup, the other HUD buttons (Setting, Reincarnation, Bag) get onClick handlers through UIEventListener, but Bt_Share gets none. I'll hook it to ShareScript.instance.ShareWithNative() the same way. The gift bird's coroutine loops: it activates SpAni, then yields a WaitForSeconds(ServerConfig.Gift_Time * 60). That duration is evaluated once, when the wait starts. If the first wait begins with the default and the ad server's config lands mid-wait, the new Gift_Time has no effect until the next cycle. Restarting the coroutine when the config arrives would couple this panel to the config loader. Instead I'll make the wait itself re-read the value: yield one frame at a time, add Time.deltaTime, and compare against Gift_Time * 60 on every check. Time.deltaTime is scaled time, as WaitForSeconds is, so pausing behaves the same. A do-while always yields at least one frame, so a zero or tiny Gift_Time cannot spin the loop without yielding.

Alongside this, GameManager.UpdateAllBuildEarn should probably push AllBuildEarn to the HUD through UiRolePanel.Self.SetEarns, so the earnings label stays current. A test should cover two things. Tapping Bt_Share should produce the share image. With the server sending a Gift_Time of 5, the bird should be hidden after it is dismissed, still hidden near 290 seconds, and shown again shortly after the 300-second mark.